After a quest battle, the game sends the player to the travel map for travel-event areas and otherwise to the map for the quest's type. A weekly quest therefore returns the player to a map that does not fit it. Winning or leaving a weekly quest's battle should land the player back on the event map where weekly quests are offered.

In BtlMain, when a QUEST battle ends, the return scene comes from QuestUtil.GetLastBaseQuest(). A null quest goes to "map". A travel-event area goes to "travel_map". Anything else goes to QuestUtil.MapSceneOf(quest). Weekly quests fall into that last case. Going by the intended behaviour, MapSceneOf probably doesn't map GameDef.QUEST_WEEKLY to the event map, though I still need to check that. The weekly quest is offered from the event map, so that is where the player should come back to.

I could teach MapSceneOf about weekly quests. That helper may have other callers with different expectations, though, so I'd rather put the check at this call site, next to the existing travel-area exception. It goes after the travel test so travel areas keep priority. The same map string feeds both the end-drama path and the direct scene change, so both benefit. I still need to confirm that "event_map" is the scene name the event map registers under. A test should cover a won weekly quest battle returning to the event map. The server-side test for weekly availability on its days (UTC+9) already covers when quest 1002 exists.